Several machine behaviours are wrong, and the machine tests pin the wrong results. RepositionAndRotateLocal copies the target's world position and rotation into the caller's local values, so a child under a parent lands in the wrong place. The Welveto painter writes a colour built from 0–255 values with zero alpha instead of the intended grey. A painter hit on a collider that is not a mesh should leave the texture alone. The crane rope retracts further than intended. The tests should assert the correct outcomes so these do not come back.

RepositionAndRotateLocal assigns Target.position to localPosition and Target.rotation to localRotation, mixing world and local space. The current test accepts this. It expects child.localPosition to be (1,2,3), the target's world position, and a y angle near 135 rather than the target's 45. Reading the extension's name, "local" should mean copying the target's local values, which only lines up when both transforms share a parent. So in the test I parent target under the same parent and zero the child's position and angles first. After the call, the child's world position and y angle should match the target's, (1,2,3) and about 45. Resetting the child matters because RepositionAndRotateWorld has already placed it there, and without the reset the assertion would pass even if the local call did nothing.

The painter colour is a unit mistake. Color takes floats from 0 to 1, so new Color(150, 150, 150, 0) is far out of range with zero alpha. The grey wanted is 150/255 on each channel, with alpha left at its default. PainterWelveto and the test's expected welveto value both move to that. I am also adding a case to the click-painter test. I disable the MeshCollider on PaintTarget, add a BoxCollider, click again, and assert that pixel (0,0) is still white. A raycast on a non-mesh collider probably reports a zero texture coordinate, so a painter that trusts it would stamp the corner. The painter that handles PaintTarget still needs a look to make sure it skips such hits.

The rope test now expects the extension to go from 10 to about 9, within 8.9–9.1, after two seconds of axis −1. Before, it expected about 7. That is the intended retraction rate. The rope-driving code probably needs a matching fix, and I still have to check it. The other assertion, that CranRope's position equals RopePoint's, stays as it is.